The grids on the Standards screen (components, assigned instruments, calibrations, calibration checks and milestones) are configured with alternate-row and group-footer settings that differ from the rest of the application. Other screens, such as calibration curves, torque wrenches and the cylinder-prep lists, have each drifted to their own choices. The result is that grids look and behave inconsistently from screen to screen.

All of these grids should shade only even rows and always show group footers. Every screen should use the same grid library settings so that users get one predictable look, and so the designer code stays in line with the shared grid control.

Each grid's designer initialisation sets its alternate-row and group-footer behaviour explicitly. On this form there are five: grdComponents, grdAssignedInstruments, grdCalibrations, grdCalibrationChecks and milestonesList1. Each one sets GridAlternateRowStyleMode to AlternateRowStyleModes.EvenAndOdd and GridGroupFooterShowMode to ViewGroupFooterShowModes.SummaryAlways. The same two properties elsewhere in the project use a mix of other members: ShowAlternateColor/AlwaysVisible on the calibration-curve screen, Standard/Standard in the torque wrench controller, Default/Default in safety changes, and Even/AllGroups in particle count tests. Nobody has chosen a single convention, so every form shows alternate rows and footers its own way.

The cause is probably that each form was laid out on its own and the designer kept whatever was picked at the time. I can't tell from this form alone whether all of those member names still exist on the two enums in ObreTia.WinForms.Grid. I need to check that, because a name that no longer exists would stop the form from compiling. Either way, the goal is the same: one setting for every grid. I'll use AlternateRowStyleModes.ApplyEvenRow and ViewGroupFooterShowModes.VisibleAlways. The other screens that share this grid control are moving to those two values as well.

I'm setting the two values explicitly in each grid's initialisation rather than relying on the control's defaults. The designer already writes these properties out, so editing the values in place matches how the file is maintained and gives the smallest, clearest edit. I'm also not changing the shared grid control's behaviour globally. Every form sets the properties explicitly, so a change of default wouldn't reach any of them without touching each form anyway.

I'll keep the edit tightly scoped. On this form the neighbouring properties stay as they are. GridOptionsViewBestFitMode remains Full, GridOptionsViewColumnAutoWidth remains true, GridPageFooter stays empty, and FocusedRowHandle, Dock and DisableGridMenuToUser stay unchanged. Other screens use Fast best-fit or turn auto width off. It's tempting to line those up too, but that's a separate decision and would change column layout, so I'm leaving it alone. One edge case is reopening the form in the Visual Studio designer: it reserialises properties, so I need to confirm the new values survive. If a form's designer view can't resolve an enum member, it may silently rewrite or drop the setting.

The rest of the work is spread across the project. The calibration curves screen, the torque wrench controller and the two cylinder-prep screens get the same pair of values. Other forms using these grid controls probably need the same treatment, and I should search for every assignment of GridAlternateRowStyleMode and GridGroupFooterShowMode so none keeps an odd value. I also want to confirm that always-visible group footers make sense on grids that aren't grouped. They should be harmless there, but it's worth checking how the control renders an empty footer.

A test should pin down that, after InitializeComponent runs on this form, each of the five grids reports ApplyEvenRow for GridAlternateRowStyleMode and VisibleAlways for GridGroupFooterShowMode. It should also check that best-fit mode and column auto-width keep their current values. A broader check could scan every form using the grid control and assert the same pair. That would stop a future designer edit from bringing back a one-off style. At the very least, the solution has to build cleanly and the Standards screen has to open without designer errors.